Several drawing routines in the 2D plan code use vague local names: `obj` for a deleted wall, a new floor mark and a new comment label; `eulerAngZ_1` for a marking line's angle; `distance1` and `distance2` for its length. When reading or debugging these methods it is hard to tell which object or measurement a line refers to, especially when the comments talk about "the line" or "the label". I want these locals to say what they hold. Behaviour must stay exactly the same: same objects, positions, sizes, colliders and hiding rules.

The partial class builds and removes 2D objects for the accurate drawing view. The wall deletion loop looks up each GUID in `manager.deleteWallGUIDs` with `get2DWallGObjByName`, and if the result is not null it destroys it and calls `destoryWallGObj`. The floor mark method adds a `FloorMark_2DPrefab` child, sets its position, name, sprite, widget size and a box collider that is at least 40 in length and height, then sizes the "BoxSize" child to the true dimensions. The comment method adds a `BeiZhuLabelPrefab` child, offsets it by 100 on both axes and sizes its collider from the label height. In all three the new object is called `obj`.

`SetDoorMarkingLineUI` is where the names hurt most. `eulerAngZ_1` holds the angle from `anglefromLine`, taken from `startV2` or from `pointRight` depending on `num`. `distance1` is the plain start-to-end distance that hides the line at 15 or less, becomes the widget width through an `(int)` cast, places the label at half length and sizes the collider. `distance2` is the distance between the coordinates scaled by 10. The `_1` and `1`/`2` suffixes suggest a pairing with line 1 and line 2, which they do not mean; `num` picks the line and these values apply to either. That misreading is the real problem.

I plan to rename only: `wallGObj`, `floorMarkGObj` and `commentGObj` for the three objects, `lineAngle` for the rotation source, `lineLength` for the plain distance and `scaledLineLength` for the ×10 distance. The `GObj` suffix matches existing names such as `get2DWallGObjByName` and `destoryWallGObj`, so it fits the class. I am not caching the repeated `GetComponent<UISprite>()` calls, pulling out helpers or fixing the odd `heigh` spelling. Those would broaden the change beyond what a reviewer can check at a glance, and the aim is zero behaviour change.

Scope clashes are the main risk. C# rejects a local whose name shadows another local in an enclosing or overlapping scope, so I need to confirm that none of the new names already exists in these methods or in blocks that nest around them. That includes the long stretch of `SetDoorMarkingLineUI` between the angle computation and the collider sizing, which I am not reading line by line here. Every use of `distance1` must move to `lineLength`, including the label positions for both `num` branches and both collider lines. If one is missed it fails to compile rather than silently changing behaviour, which is reassuring. `distance2` has no use in the parts I am touching, so it probably deserves a later look to see whether anything reads it at all. Fields and other files are untouched, and since these are locals no other caller is affected.

The existing comments still read correctly after the rename. They speak of "distance 120" and "the line" in general terms and name none of the old locals, so I can leave them alone. The comment marking the floor mark's default sprite, the 40 by 40 minimum hit area and the 100 unit label offset all describe values that stay put.

A test, or a manual check in the editor, should confirm nothing moved. Deleting a wall removes its 2D object. A floor mark of 20 by 60 gets a 40 by 60 by 5 collider and a 20 by 60 BoxSize. A comment sits at ContentPosition plus (100, 100). A marking line of length 15 or less is hidden. A line of 120 gets width 120, its label at (60, −30) with 180 rotation for line 1 or (60, 30) for line 2, and a collider of (120, 60, 0) centred at (60, 10, 0).